Two problems affect a craftable item in the server's Items code. Hovering its property list throws when the crafted item cannot be created. Its success-chance calculation returns NaN when the recipe has no required skills. Both cases should degrade gracefully: list the properties we can, and return a sensible chance.

GetProperties builds a temporary crafted item through Prototype and calls Prototype.GetProperties(list) before DelPrototype(). The doc comment assumes Prototype is never null, but item creation can fail, and then the tooltip path dereferences null. I'll guard that one call and still run DelPrototype afterwards. Whether DelPrototype itself tolerates a null Prototype still needs a look. I'll also update the comment to say Prototype may be null. Label 1061120 is still added either way.

In the chance calculation, bonusTotal is divided by RequiredSkills.Count, and the existing comment admits an empty list gives 0/0. With no requirements, nothing can be over the minimum, so returning ChanceAtMin before the division fits the intent. I prefer that to forcing a 0 bonus lower down, because it keeps the formula untouched.

Tests should cover three cases. An empty RequiredSkills should yield ChanceAtMin, not NaN. A nonempty list should give unchanged results. A failed creation should produce a property list without throwing.